On the battle setup screen reached from the Battle menu, a player picking troops has no way to learn what each troop is for. Pressing a troop card's Info button should open a dialog whose title is the troop's name and whose body is its description. This lets players choose a squad knowingly rather than guessing from names alone.

The troop selection in battle setup lists each troop as a ShuttleDraggableTroop card under the selector's "Troops" transform, and each card has an "Info" child. The test config's TroopIdentityTemplate entries (trooper, gunner, ranger, scout) carry a name but no description, so there is nothing meaningful for an info dialog to say. I'm giving each identity a short description in the config builder. Whether the Info button on these cards already opens a BasicDialog filled from the identity, or needs wiring, still needs a look. I'd rather reuse the generic BasicDialog than build a troop-specific panel.

The test should follow the real path a player takes: click the HUD's "Battle" ButtonSymbol, open "Zones" in BattleSelectDialog, press "Battle" on a BattleZoneItem, then wait for the trooper's card to appear. It needs to wait because the cards may be filled in asynchronously. It then clicks Info and asserts that the dialog's labels named "Title" and "Body" read exactly "Trooper" and "A steady fighter who holds the front line.", in that order. That checks both that the dialog shows the identity's name rather than the upgrade path's name, and that the description reaches the body. Picking the card by troopUpgradePath_id "trooper" keeps the test stable even though other troops are on the list.